When the Nanocom transitions to another scene or map, it clears all characters and all NPCs. The local player character is not cleared along with them, so a stale player object can survive into the next scene and clash with the one created there. Each of the four transition paths in cnGUINanocom that tear down characters should also remove the local player, so that every transition starts from a clean slate with no leftover player state.

In four places, cnGUINanocom tears down the world before moving on. Each one sends a cnEvent to the User manager with UserContainer.FuncType.RemoveAll, then sends the Npc manager its own RemoveAll. From the problem, RemoveAll on the user container probably clears only the other users and leaves the local player alone. UserContainer already has a RemovePlayer function type, and that is the piece of state nobody clears. I still need to check how RemoveAll and RemovePlayer are handled in UserContainer.

The smallest fix is to send a second User-manager event with FuncType.RemovePlayer right after the RemoveAll send, in all four blocks, reusing the local pEvent the same way the code already does. I prefer this to changing what RemoveAll does inside UserContainer, because other callers may rely on RemoveAll keeping the player, for example a simple refresh of nearby users. Sending RemovePlayer after RemoveAll keeps the order clear: other characters go first, then the player, then NPCs. I need to touch all four sites, because missing one leaves that transition still leaking the player.

For edge cases, RemovePlayer has to cope with no player being present, for example when a transition fires before any player exists. I also need to confirm that the later code in each sequence recreates the player after entering the new scene and does not expect the old one to still exist. A test should drive each of the four transitions and check that, afterwards, the user container holds no player and no other users, and that exactly one fresh player exists after the new scene loads.